The row choice builders in the law editor copy each loop value into a second local before building a choice, and one place keeps a comment explaining the copy. This is redundant and makes the loops harder to read. Tidy these loops so each uses its loop variable directly, while every choice still selects and applies its own value exactly as it does now.

The drug option, stage, severity and punishment builders each loop over their values and immediately copy the loop variable into a new local (option, s, s and punishment) before filling in a RowChoice. The removed comment says the copy is there so each choice's action captures its own value. That guards against an old closure pitfall. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so a lambda captures the value from its own pass either way. The project already uses expression-bodied members in CourtPlace, a C# 6 feature, so the compiler is new enough. The cleanest fix is to rename the loop variable to the name the body already uses and drop the copy. That leaves the bodies, the labels, the payloads and the selected checks untouched. Keeping the copies with a clarifying comment would be the alternative, but it only preserves noise.

Only foreach loops get this treatment. A `for` loop index is still shared across passes and would still need a copy, so I leave any such loop alone. The same kind of tidying goes in other files too: the redundant local in the act picker callback, the case list alias and the temporary in CourtPlace. A test should build the stage and severity choices and invoke each choice's action after the loop has finished. It should then check that each action applies its own stage or severity rather than the last one in the list, and that only the current value is marked selected.